The chart view models for the affinity chart and the on/off rate map read fitted parameter values through GetGlobalParameterValue with only a parameter name. That one-argument form no longer matches how the fit-model API is used across the kinetics/affinity presentation. Other callers already say which kind of fitted result they want. These charts should explicitly plot the fitted parameter value itself, and not a standard error or T-value, so the plotted points stay correct as the API settles.

Right now CreatePoint for the affinity chart reads the Y-axis parameter from CurrentFitModelAffinity, and the on/off rate map reads kd from XAxisParameterName and ka from YAxisParameterName on CurrentFitModelKinetics. Each call passes only the parameter name. The fitted-parameter API works with a FittedParameterType, which covers at least a value, a T-value and a standard error, and the other presentation code is moving to pass that type on every call. The thumbnail view model is switching its template parameter reads to FittedParameterType.Value, and the clipboard text builder is doing the same. Probably the name-only overload is going away or becoming ambiguous, so these call sites have to state what they want.

What these charts need is the plain fitted value, so I pass FittedParameterType.Value and import the Parameters namespace. I am not adding a chart-local helper or a default argument. Being explicit at each call keeps it consistent with the other callers. The null handling stays as it is: the affinity chart returns no point when the value is null, and the rate map returns no point unless both kd and ka are present. A test should check that a fit with ka 1e5 and kd 1e-3 is drawn at (1e-3, 1e5). It should also check that a missing rate leaves the series off the map, and that the affinity point uses the series number as X and the fitted value as Y.